During an earthquake, a cavern section that collapses can drop more than one pile of rocks, because several pending collapse waits finish one after another. Each collapse should produce exactly one set of rocks, however many waits are still pending when it happens.

FallDown checks EarthQuake.quake, waits delayTime, then destroys the game object and instantiates rocksPrefab, storing the result in this.rocks. A new FallDown coroutine is started every physics step, so while the quake is on, several coroutines can be waiting at the same moment. Destroy does not take effect right away, so the others that wake up before the object is gone can each spawn another copy of the rocks. The simplest guard is the field the coroutine already sets: after the wait, if rocks is non-null, a collapse has already happened and the coroutine should just stop. I prefer that to refactoring how the coroutine gets started, because it covers every pending wait no matter when it began.

I'll also update the comment at the start call to say that only the first coroutine to finish drops the rocks. A test should keep quake true for several physics steps and then check that exactly one rocks instance exists once delayTime has passed.